The Rapid editor code is cluttered with explicit casts that add nothing. SyntaxEditor.Document is cast to ICodeDocument or ITextDocument just to reach ParseData, ParseDataChanged and IsModifiedChanged. Those members are already reachable through the document's declared type. The wanted outcome is the same editor behaviour with code that is easier to read and maintain.

Today SetDocument assigns an IEditorDocument to SyntaxEditor.Document. It then casts the document to ICodeDocument to subscribe ParseDataChanged and to ITextDocument to subscribe IsModifiedChanged. The refresh path also casts to ICodeDocument to read ParseData before the `as ILLParseData` conversion. These casts are probably upcasts to interfaces that the document type already inherits, so each one is pure noise. The same pattern shows up in sibling files: a render path casts the document to ICodeDocument for GetServices, and rapidParseData is cast to LLParseData for Ast and Snapshot. I'll drop those casts too, along with a few redundant bool and int casts, so the cleanup stays consistent.

I'm removing the casts instead of introducing typed locals, because the members bind directly on the declared type. No handler, event wiring or the ApplyOptions ordering changes. The compiler is the real check here. If any cast was a downcast, the build fails rather than behaviour shifting. A test only needs to confirm that parse-data refresh and modified-state events still fire.